The wizard no longer builds against the current MivoLor.CNCPipe library. The homing types and axis identifiers it uses when saving power-up homing and reading axis reversal no longer exist under the names the wizard expects. Each home file type should map onto the library's homing types so the controller gets a sensible power-up homing mode. The reversal flags for the first five axes should keep reading correctly.

In the home-at-power-up switch, each HomeFileType maps to a State.HomingType member: Repeatability, ReferenceMark, HardStop, AbsoluteEncoder or NoHome. Below that, a loop walks from Axes.X to Axes.A5, calls GetAxisReversal for each axis and stores the result in a five-element array indexed by the axis's int value. The library now uses names like HOMESWITCH, REFMARKHS, ABSOLUTEHOME and HOMEINPLACE for homing, and AXIS_1 through AXIS_6 for axes, so these references no longer resolve. Other places in the wizard need the same renames, such as METRIC_UNITS and the Axes.AXIS_n cases.

Automatic and Custom go to HOMESWITCH, Simple to REFMARKHS, ClearPathHardStop and RefMark_HS to HOMESWITCH, AbsoluteEncoder to ABSOLUTEHOME, and NoHome to HOMEINPLACE. These are the closest matches I can make with the library's names. The two hard-stop types now share a value with the automatic types. I still need to check this pairing against what the controller expects. For the loop, I write the fully qualified MivoLor.CNCPipe.Axes.AXIS_1 to AXIS_5 instead of a bare Axes. This class probably has an Axes collection property, so the bare name may be ambiguous.

The comment above the loop says the indexing only holds if the range is exactly five values starting at 0. So I must confirm that AXIS_1 casts to 0 and AXIS_5 to 4, or reversed[(int)i] will go out of bounds. A test should check those two casts. It should also cover each HomeFileType and assert which HomingType gets passed to SetMachineHomeAtPowerUp.